The version-control API file in the SCM client currently pulls in only System and a couple of SCM interface namespaces. The work in this area needs the Git2Sharp, common utility, event-argument, cancellation and enum types to resolve so that the client can build on the Git layer.

Right now the file's header brings in System, IXVOTIA.SCM.Interface and IXVOTIA.SCM.Interface.Option, and that is all. Anything in the VersionControl namespace that wants to talk to the Git wrapper, raise events, report cancellation or use SCM enums would have to fully qualify every type. So the first step is to get the dependencies in place. That means the Git2Sharp interface, unit and handler namespaces, the client's EventArgs and CanceledException namespaces, IXVOTIA.SCM.Enum, the common utility and environment extension namespaces, and System.Linq.Expressions, probably for expression-based helpers.

Git2Sharp exceptions come in as a namespace import and also under the alias Exceptions. The alias lets me write Exceptions.Something where a simple name could collide with System or CanceledException types. I still need to confirm that each referenced namespace resolves in the project references. Unused imports are harmless but could trip analyzers. A build is the real check, since none of this changes behavior.